The product export and the stock and price reports come back empty, or nearly so, when their filters sit on the default "all" entries. Those are the combos' "(Todas las categorías)" and "(Todos los proveedores)" rows and the price list "Principal". The screens pass the selected item's id straight through. The "all" entry's id reaches the product queries as a real category, supplier or list to match, and no product matches it. When nothing specific is chosen, these exports and reports should list every current product, including the RFID stock report.

Today the filters in ObtenerProductosConCategoria, GetProductosExportar and ListarStockPorProveedor skip a category or supplier condition only when the nullable id has no value. ListarStockPorProducto skips its condition only when the Categoria is null. ListarStockPorProductoRFID passes a null IdCategoria to the SQL only in that same case. The price list check calls Cache.GetPrecioLista for every product whenever a lista is given. The combos' "all" entries are real objects with ids, not nulls. Their id is 0, as the new tests assume when they take Valores[0] from ListarCategoriasCombo and ListarProveedoresCombo. So an "all" selection becomes a comparison against an id no product has, and the result is empty.

I could make every caller turn the "all" entry into null before calling in. That would mean finding every screen and report that feeds these methods, and any new caller would hit the same trap. Handling it in the model puts the rule in one place, next to the filter it affects. It also lets the tests call the orchestrator with the combo's own entry, which is exactly what the screens do.

For the int? parameters I'll use the test !(id > 0). A lifted comparison on a null int? is false, so null still means "no filter". That form also folds 0 and any negative sentinel into "all". Real category and supplier ids should be positive, so nothing legitimate is dropped. For the Categoria object I check categoria.id == 0 next to the existing null check. For ListaPrecios I only skip the filter when lista.id == 0. The summary I'm writing says "Principal" is that entry, so selecting it means no list filter. I'm only assuming this from how the reports default, and it's worth a look at how the list combo builds that item. In the RFID query I send null for IdCategoria when the id is 0, so the SQL's existing null handling takes everything. I should confirm InformeStockRFID really treats a null parameter as "all".

Edge cases: a product with no Categoria must still appear under "all". That holds now because the category clause short-circuits before it touches p.Categoria. Products that are parents (esProductoPadre) stay excluded as before. Ordering is unchanged in every method. Under "Principal", products with no price on that list now appear too. That is the point, but the report rendering should cope with a missing price.

The export has a related weakness. Once every product comes through, ones without costoPromedio or precio would throw on .Value in the Excel writer, and the file would never be saved. That writer needs to write 0 for a missing value, which the import reads the same way as an empty cell. A report table also builds rows from producto.NombreCompleto where separate codigo and descripcion columns are expected, and that should be checked while I'm touching these reports.

Tests should pin down each entry point with the combos' own "all" items. GetProductosExportar with both Valores[0] ids should return the single saved product. ListarStockPorProducto with the "all" category should return it with its stock of 3. The RFID report should count one tag for a product in a real category when "all" is chosen. ListarStockPorProveedor with the first entry of ListarProveedoresComboOrderRazonSocial should return the product. The price and stock list should show every product on its default filters: list "Principal" with every category and supplier.